The libc P/Invoke declarations in the test class (getrlimit, setrlimit, signal) sit between two unrelated tests, and their raw numeric arguments are unexplained. Readers cannot tell what resource, signal number or handler values mean. They should be grouped with the other static helpers and documented.

The test class currently declares getrlimit, setrlimit and signal via DllImport("libc") in the middle of the test methods, right after the title assertion test and before CloseAndExitAfterAnEditAskFirst. Some test probably calls them with bare integers to cap file size and keep the process from being killed. Nothing near the declarations explains the numbers, so a reader has to look up Linux headers. I want the externs next to the other private static helpers such as Field<T> and Temp, with a comment saying resource 1 is RLIMIT_FSIZE, signal 25 is SIGXFSZ and handler 1 is SIG_IGN on Linux.

I prefer a comment over named constants. That keeps the call sites exactly as they are and avoids touching any test logic. Stating "on Linux" matters because these values differ on other platforms. This is purely a move plus a comment. The signatures stay identical, so no callers change and no new test is needed. The existing tests that use these functions should simply keep passing.